The layer dialog is handed a collection of six settings: title, help file, help topic, mode, map name and config file. Each is stored under a resource-string key from the work manager. That collection is currently assembled separately in HMSFunctions and in ApConfigData, with the same keys written out twice. If one copy changes, the two callers could quietly hand the dialog different entries. I want a single definition of that collection that both places share. While in this code, each new field's name should also be set when the field is created, not patched on afterwards.

In HMSFunctions the collection comes from a loop. It pairs workParams(0) through workParams(5) with GetResString of 101, 136, 102, 105, 103 and 132, in that order. ApConfigData builds the same thing with six separate dCol.Add calls, passing title, helpPath, message, level, mapName and configFile under those same keys in that same order. Both then call GetApLayersByCollection. The mapping is identical, so it belongs in one place. I'll lift the loop into a Friend Shared function in HMSFunctions that takes the progMgr and a string array, and returns the dCollection. I'm keeping the array-plus-key-table form rather than a six-parameter signature, because the HMSFunctions caller already holds its values as an array. ApConfigData can pass an inline array literal, and level has to go through CStr because it is probably not a String.

The helper assumes at least six values. ApConfigData always passes exactly six. In HMSFunctions a short workParams would throw inside the helper, but that call sits inside the existing Try, so it still ends in Return Nothing. Insertion order and key order must stay exactly as they are, since the dialog probably reads entries by these keys.

Separately, the field loop currently creates each ApField with Nothing as the argument just after the field type, then sets pField.Name to spec item 7, falling back to the trimmed token. I'll pass that same value straight into Create instead, so the field is complete before it is added to pFields under its TagName. A test should check that the collection holds the six values under the six keys in order. It should also check that a created field's name equals spec item 7 when one is given and the token otherwise.